On the schedule dialogs (patient booking edit, provider time edit, the two provider-selection report prompts, and Repeat Procedures), the fields do not show because the frame panel is drawn over them. The frame should sit behind every other control so every field is visible and usable.

Each of these forms has a frame control named SpBox1 that is meant only as a backdrop. Its z-order probably puts it in front of the inputs, so it hides them. The z-order most likely comes from the order the designer code adds controls or from a BringToFront call. In WinForms the highest child index is drawn at the back. So the fix is to have SpBox1 at the last index of the form's Controls collection, either through its place in the designer order or with SendToBack when the form loads. I prefer fixing the designer order over hiding the frame or moving the fields into it, because that would change the layout. Other dialogs with the same frame may need the same check.

The test builds each of the five forms with minimal data: a provider day from SchInit, an empty CLAIMS row, and an empty TRANSACT view. It shows each form and asserts that SpBox1's child index equals Controls.Count minus one, then disposes the form. Showing the form first means any load-time reordering is counted.